Two bugs in the SFTP connection class. Changing into a relative directory fails because the path is joined to the current directory with no separator. Uploads ignore the caller's `replace` setting, so an existing remote file cannot be protected from being overwritten. Both should behave as callers expect.

Two separate bugs. First, the relative branch of directory changing calls `_client.ChangeDirectory(CurrentDirectory + path)`. Starting from "/var/lib" with "sylalix-pedal", that gives "/var/libsylalix-pedal", which doesn't exist. I'll put a "/" between the two parts. If CurrentDirectory already ends in "/", as at the root, this makes a double slash; most SFTP servers tolerate that, but it's worth a look.

Second, the stream upload calls `_client.UploadFile(inputStream, path)` without passing `replace`, so the flag the method takes is ignored. The local-file overload forwards to `UploadFileAsync(remotePath, inputStream)` and drops it too. I'll pass `replace` through at both points rather than add a separate existence check, because the client overload already handles it. With `replace` false and the file present, the client probably throws, and the existing catch should turn that into a non-Ok status.

The tests should cover two things. A relative change into "sylalix-pedal" from "/var/lib" should work. Re-uploading ".a" and ".b" with `replace` false should not return Ok.